When the loot box icon plays its pick-up animation, the fade-out misbehaves. The icon keeps getting fresh material copies every tick, so materials pile up over the animation. Also, only the icon itself and at most one child take the loot box material and fade, so other child parts stay opaque. The whole icon, children included, should switch to the loot box material once and fade smoothly together.

In the branch that moves the icon up by rotation * 0.6f, every tick does four things. It assigns IsLootBoxMaterial to the renderer from GetComponent<Renderer>(). It assigns it again to the renderer from GetComponentInChildren<Renderer>(). It then sets _Transparency on each. GetComponentInChildren searches the object itself first, so when the root has a renderer both calls probably hit the same one, and deeper children are never touched. Reading or writing .material on a Renderer makes a per-renderer instance, so reassigning it every tick probably creates a new copy each time. The transparency write then goes to that throwaway copy. If the root has no renderer at all, GetComponent returns null and the first assignment throws.

I'll fetch every renderer under RotatorIcon once with GetComponentsInChildren and cache them in a new field. I'll assign IsLootBoxMaterial to each one a single time, and after that only update _Transparency on each renderer's own instance. This covers the root and all children. It avoids per-tick allocations and works whether or not the root has a renderer. One edge case: GetComponentsInChildren skips inactive children by default, so a child that turns on mid-animation would not fade. That probably needs a look. A test should run many ticks and check two things: each renderer keeps one material instance, and every child renderer's _Transparency follows RotatorIcon_Transparency.